When I import a Cosi study without forcing an encoding (the new study dialog's box unticked), a plus sign in a label gets mangled and is not read as written. Labels should come through exactly as in the file.

When no encoding is passed, the import falls back to a new UTF7Encoding for both the sxd and sco readers. The script Parse path elsewhere does the same. In UTF-7 a plus sign starts a shifted base64 sequence, so ordinary text like "Yes+No" decodes wrongly. Cosi files are plain text, probably in the system's ANSI code page, so UTF-7 was never a sensible default. I will use Encoding.Default as the fallback in both readers here and in the script parser. I am not choosing UTF-8, because that could garble accented characters in existing non-UTF-8 files. An explicitly passed encoding is still honoured as before. The comment above still says UTF-7 and needs updating.

A test should write a .sct file with the label "Yes+No" and call ImportFromCosi with a null encoding. It should then check that the first label of Q1 reads "Yes+No".